Belvanor forgets what it has learned when the user changes a text colour. A name changed in the AI configuration editor is also lost once the main window closes. Everything a user teaches or edits during a session should survive a colour change and a restart. Losing it makes the learning and the configuration editor look broken.

Today `saveUser` writes only the user object. The cortex is saved separately, by hand, in `FormMain_Closing` and in `switchUser`. The configuration from `myAI.getConfig()` is never written to `myUser.myConfigFileName`, so editor changes vanish on close. The colour menu handler probably saves and reloads the user through `saveUser` and `loadUser`; that still needs a look. If it does, the cortex is read back from a stale file and overwrites what was learned in memory. I could add a cortex save to the colour handler. But that fixes one caller and leaves the next one with the same trap. I would rather have `saveUser` write the user, its configuration and its cortex together, so any save followed by a load keeps everything. Then the separate cortex saves in `FormMain_Closing` and `switchUser` become redundant and go. The editor should also refuse an empty user or Belvanor name, because the conversation cannot swap an empty name. The converse tests cover that.

Two new tests pin this down. In the first, user "olga" teaches sun then moon, and sun brings back moon. Then the foreground colour dialog is confirmed with OK and the output is cleared. Typing sun must still give moon. In the second, user "pavel" opens the configuration editor, sets the username to "Caz", presses OK and closes the main form. The saved "conf" file must then load with `myNameUser` equal to "Caz".